The fetch-operation and schema-status enum members use inconsistent names: RECM_TRADE_LIST, RECM_KEYWORD, GetTaskSchemaResult, Finished. They should be renamed to short, consistent names across the codebase. Every caller must still compile and keep its current behaviour, so the loading dialogs fetch exactly as before.

In this file two call sites build a LoadingForm with a FetchOperationType value. The industry-recommendation lookup uses RECM_TRADE_LIST and sets RecmTradeRequest. The keyword lookup uses RECM_KEYWORD and sets RecmWordRequest. The enum is being reworked: RECM_TRADE_LIST becomes Business, RECM_KEYWORD becomes Keywords and GetTaskSchemaResult becomes Schema. EosSchemaStatus.Finished is also becoming Ready. So I only need to swap these two references to the new member names, and nothing else here changes.

The rename is probably a straight substitution. LoadingForm probably switches on the enum to pick the request and result type, so the member meanings must map one to one. I should check that LoadingForm's own switch and any other users of the old names are renamed too. If the enum values are persisted or serialized anywhere, that needs a look as well. A test should open both dialogs and confirm that the trade list and the keyword recommendations still load.